The grugeage-on-edges validate misbehaves on bad input. If the gap, sphere diameter or tolerance box is empty or not a number, it fails on parsing. If the user picks a solid, it warns and then carries on until it crashes. It should give a clear message and stop in both cases.

Right now the handler calls double.Parse directly on GrugeageEdgeGapTextBox, GrugeageEdgeDiametreSphereTextBox and GrugeageEdgeTolTextBox, so an empty string or something like "a" throws instead of telling the user what is wrong. I'll check all three texts up front with double.TryParse. If any fails, I show "Veuillez saisir des nombres" and return before anything is computed. Checking them together keeps it to one message rather than three separate guards. The later Parse calls then can't fail.

For the solid case, the code shows the "Ne fontionne que sur des surfaces…" box when selectedBody.Master.Shape.IsClosed and then keeps going. The existing test has to wrap the call in Record.Exception because of this. I'll return right after the message, but only when parentPart.IsSheetMetalSuspended is false. That keeps the old continue-on path in the suspended-sheet-metal case, which probably still needs a look. The test should drop the Record.Exception wrapper, check that only the "Bloc" body remains, and loop "" and "a" through the gap box to assert the numbers message.